Aux info per camera doesn't round-trip. Saving a camera's aux list overwrites every other camera's entries. Reading uses a different key from the one written, so it never returns what was saved. Deleting ignores the camera ID. Each camera's aux info should be stored, read and deleted independently.

Right now SetAuxList saves the whole "AuxInfo.AuxList" key with only the list passed in, so any other camera's entries stored there are lost. GetAuxInfoList loads from "AuxInfo.AuxInfoList#" plus the camera ID, which nothing writes. DeleteAuxInfo removes "AuxInfo.AuxInfo" without using cameraID at all. The three methods don't agree on a key, and only GetAuxInfoList scopes by camera. I'll use one key, "AuxInfo.AuxList", for all three. Writing goes through Replace, which drops only stored items whose identifier matches an incoming item and then appends the new ones. Reading goes through ItemsOf filtered by cameraID. Delete calls Remove with the key and the camera ID in an array.

The per-camera suffix key is the pattern the old code hints at, but I won't keep it. Set receives only a list, not a camera ID, and the sibling stores (PCMOR, fisheye crop, preset) are moving to the same shared-list approach. I still need to check that Id/SameId pick out the camera ID on AuxInfoModel. A test should save lists for two cameras and check that each reads back its own items, that deleting one camera leaves the other intact, and that an empty read gives an empty list.